The settings editor code is full of single-use local variables that only hold a value for the next line, such as the field list pulled from the operation data or the split list of allowed values. This adds noise to already dense UI code. Simplify these spots without changing behavior, so the loops read directly from their source.

In this file, the field box is filled by copying m_operData[1] into a temporary tmp and then looping over tmp, adding each t[0] to fieldBox and recording the row in m_fieldValues under the new index as a string. The value combo box for "Список значений" splits arr[5] on commas into valParts and loops over that. Neither temporary is used anywhere else, so I can iterate m_operData[1] and arr[5].Split(',') in place. foreach evaluates its source once, so Split still runs a single time. The comment about index keys stays above the loop, and DropDownStyle is set to DropDownList as before.

The same cleanup belongs in the related settings and toolbar files: inline childNodes, res and keyChar, and drop casts like (ILoadResult) and (ListTool) where the static type already fits. For those casts I need to confirm the declared types, because dropping one could change which overload is picked. A test should check that fieldBox items and m_fieldValues keys match the input rows, and that the combo box lists the comma-split values in order.